Registration writes a new customer's password and the three security answers into the customers table exactly as typed. Login is moving to compare a hashed form of the password, so accounts created this way will not be able to sign in, and the raw values should not be kept in the table anyway. New accounts should store the password and the three answers in the same hashed form that login expects. The database connection opened during registration is also never closed, and it should be released once the insert finishes.

Right now the registration handler builds a MySqlConnection, opens it and prepares a parameterised INSERT into `customers` with all fourteen columns. It binds thePassword, theAnswer1, theAnswer2 and theAnswer3 directly, runs ExecuteNonQuery, and then moves on to setting session variables. Nothing closes or disposes the connection. It stays open until garbage collection, and if ExecuteNonQuery throws, it is left open the same way.

The login check in authenticateUser has been changed. It now reads the stored `password` for the username first, then passes Secret.Hash(thePassword, storedPassword) into the query. So it expects the column to hold a value that Secret.Hash produced, and probably one that carries whatever that function needs to reproduce the hash, such as a salt. A row that stores the raw password will never match. That is why registration has to write Secret.Hash(thePassword) and not the plain string. I use the one-argument form here, since there is no earlier value to derive from. I hash the three answers the same way so they are handled like the password. The question texts, theSecurity1 through theSecurity3, stay readable because they have to be shown back to the user. Email, names, address, phone and the registration date are unchanged.

For the connection, I wrap its creation in a using block around the whole insert, the same shape the login code now uses. I considered calling conn.Close() after the insert, but that would still leak on an exception, and the using block covers both cases. The MySqlCommand itself is still not disposed. It holds no server resources once the connection is gone, so I leave it as is to keep the edit small.

Some things still need a look. Any flow that checks security answers, such as password recovery, probably compares raw input against the column and will now need to hash the submitted answer in the matching way. Any password change or reset path has to write hashed values too. Accounts already in the table hold raw values and will stop logging in unless they are migrated or re-registered. The password column width should be checked against the length of the hash output. For tests, I would register a user and confirm the stored password and answers differ from what was typed. Logging in with the same password should succeed, a wrong password should fail, and questions and other fields should come back unchanged.